In CorruptedFiles, the field that holds the number of tracked files is named m_Files. That name reads like a collection, not a number, and it does not match the Count property it backs. Rename the counter so it clearly matches Count. Nothing the class does should change.

CorruptedFiles keeps corrupted files grouped by VersionKey in a dictionary of lists. Next to that it keeps two running totals, an int m_Files and a long m_Size. Count returns m_Files. Add increments it, Remove decrements it only when the file is actually in its group, and Clear resets it to zero. Because the class also has fileList, the name m_Files makes it look like a second store of files when it is really a tally. Naming it m_Count mirrors the Count property, the same way m_Size mirrors Size.

This is a rename only. Every place that touches the field changes, and the logic stays exactly as it is. The class is marked [Serializable], and a field name can matter to serializers that work by field name. Whether any stored or remoted instances exist, and how they are serialized, still needs a look before I finish. Existing tests of Count after Add, Remove and Clear should keep passing unchanged.